Several card-game modules in the DDZ namespace (classic Dou Dizhu, 干瞪眼, 掼蛋 and the wildcard pattern classes) use card-type names that have no single definition in the shared enums file, so the code does not build cleanly. Those names and numbers need to be defined in one place. The numbers must match the server's card-type numbering, so that a type sent to or received from the server means the same thing on both sides. The wildcard pattern classes must keep reporting the correct numeric pattern id for all-wild, straight and bomb hands.

This shared file in the DDZ namespace already holds an enum ending in ZHADAN = 13 (bomb) and HUOJIAN = 14 (rocket), which is the server's numbering for classic Dou Dizhu. The game-specific code elsewhere in the namespace refers to other card-type names that probably have no definition: poker_type for classic play, UORuleType and CardDefine for 干瞪眼, EDdzCardType and CardAttribute for 掼蛋, and CardPatternType for the wildcard pattern classes. I want each of these defined once, here, next to the existing enum, so that every module reads its numbers from the same source.

The numbering follows the server scale that the existing enum already uses. Single is 1, pair 2, triple 3, triple-with-one 4, triple-with-two 5, straight 6, double straight 7, triple straight 8, plane with singles 9, plane with pairs 10, four-with-two singles 11, four-with-two pairs 12, bomb 13 and rocket 14. poker_type and UORuleType cover all fourteen under their own member names. The other types list only the members their callers need. EDdzCardType has 1, 2, 3, 5, 6, 7 and 8, with no 4. CardPatternType skips 2, 3, 7 and 8 and adds AllWild = 15. CardDefine adds a 16 for a triple of twos. I keep these gaps and extra values exactly as the callers expect and do not fill them in. A value like 4 in EDdzCardType has nothing to match on the caller side.

Most of these become enums, matching the file's existing style and giving type safety in switches. CardDefine is the exception: it becomes a static class of const int. Its callers probably compare it directly against plain ints, and an enum would force casts into all of that 干瞪眼 code for no gain. CardAttribute is an enum holding the 掼蛋 sort values 15 and 16 for the two jokers. Only the numbers matter for ordering, so I keep them as the sorting code expects.

Making CardPatternType an enum has one direct consequence. The wildcard pattern classes override an int PatternId and currently return CardPatternType.AllWild, CardPatternType.Streak and CardPatternType.Bomb as if those were ints. Once they are enum members, those overrides need an explicit (int) cast, or they will not compile. I update all three. There are probably other pattern classes, and other places that compare PatternId against CardPatternType members, that need the same cast or a comparison against the cast value. That still needs a sweep across the project.

The main risk is a value drifting away from the server numbering. A wrong number would compile fine but make the client and server disagree about a hand. So I add every member with an explicit value rather than relying on implicit enum numbering. Explicit values also matter because of the gaps, which would otherwise shift every later member down.

A test should check the numbers directly. Bomb must be 13 and rocket 14 in poker_type, UORuleType and CardPatternType, agreeing with the existing ZHADAN and HUOJIAN. CardDefine.CardTypeBomb must be 13, and EDdzCardType.SANDAI2 must be 5. For behavior, the all-wild pattern should report PatternId 15, the streak pattern 6 and the bomb pattern 13 after the cast change.